The transfer queue and its tests miss several failure cases. Clearing the queue mid-copy should stop the copy and record a user abort, not report every byte as processed. A transfer whose destination fails on every write, such as a full card, or whose source is empty should end as an error. The queue should then carry on in order, and no failed job should run again. Promoting a queued transfer should move it up whole, with its index lookup updated, and it should still run in its new place.

Today the copy loop writes each buffer to DestinationStream with no check on the job's state. After the loop it sets BytesProcessed to TotalSizeInBytes no matter why the loop ended. So a job halted by mgr.Clear() can look fully processed, and a halt can close the stream while a write is still running. Process also lets an ErrorAbort job with no completion handler go on to copy. The out-of-space path closes the streams through the SourceStream and DestinationStream properties, which probably open the stream when it is not open yet. In the transcode job, a failure to open the mp3 called the handler once in its catch, and the finally calls it again.

The production side takes the job's lock around each write and leaves the loop once the status is no longer Inprogress. BytesProcessed is set to the total only if the job is still Inprogress. ErrorAbort always short-circuits to a completion report. The cleanup closes the srcStream and destStream fields. I prefer the lock over a volatile flag because the halt closes the stream, and it must not do that in the middle of a Write. The fallback uniqueID hashes srcPath, not the SourceFilePath property, and that still needs a look for what the property does at that point.

In these tests, the clear-during-copy test should pin that the job's status is UserAbort and that BytesProcessed is below TotalSizeInBytes. That shows the copy really stopped. The new test builds a symlink to /dev/full so every write fails. It queues that job, a zero-byte source, and two good copies, then waits for three completions. The expected events are "full", "b", "c", in that order. The failed and empty jobs should both be ErrorAbort, the last job Completed, and its output should match the source byte for byte. The pause after the wait catches a failed job that is started a second time. The empty job is not expected among the completion events, so the manager probably drops it before starting it. I should confirm that rather than assume it.

The queue-order test gets a check on Promote(2). The order goes from c0e1d2 to c0d1e2, with FindByID agreeing with each position, so the promoted item's index entry moves with it. After "c" is aborted, the completion order becomes "d", "e".

SetUp now calls StartTests.AsEntry() before TransferMgr.Load. The error paths format localized messages through ResourceMgr.Main, which probably needs this setup in a test run. The transcode tests get the same SetUp call and matching tests. The /dev/full trick and the ln call tie the new test to a Unix-like host.